The SequenceSetupLibrary converter sources carry stale `using` directives for MessageSetup namespaces they no longer reference. This clutters the files and triggers unused-import warnings. Each converter should import only the namespaces it actually uses, with no change in behaviour.

The V2_0 SetDeviceSetting converter pulls in six broad MessageSetup2_0Library namespaces: AppReqNS, AppResNS, AppReqExtNS, AppResExtNS, EntityNS and OtherNS. Alongside them it imports the specific AppReqExtSetDeviceSettingNS. The converter probably works only with the SetDeviceSetting request types, so the generic imports look like boilerplate copied from a template. Other converters have the same pattern, with unused CommonInfoNS imports and aliases such as HWRESETITY and APPETITY. I'll delete the dead directives rather than add a global suppression, because pruning keeps the real dependencies visible.

The risk is an extension method or type that resolves only through one of these namespaces, or a name clash that the broad imports currently settle. Before removing each directive I have to check that the file still compiles. The same applies to every sibling converter touched in this cleanup. Nothing changes at runtime. The existing converter tests only need to build and pass unchanged, which shows that each converter still compiles.